On the point-of-sale screen, deleting a sale line while a search has emptied the inventory list removes the row from the grid, but the amount due and the balance still include it. Deleting a line should always take it out of the totals.

In btnDelete_Click the handler reads the row index from the grid's current cell, removes that row, and then calls RemoveFromSale(false), which probably recalculates the totals by way of CalculateTax. The comment next to that call says so. It seems RemoveFromSale cancels early when the inventory list is empty, for example after a search that matches nothing. In that case the row is already gone but lblDue and lblBalance still show the old totals. I don't want to change RemoveFromSale's early exit, since other callers may rely on it. Instead, right after RemoveAt, I'll call UndoCreditsDeposits and CalculateTax with the reduced row count, so the totals come from the remaining rows whatever RemoveFromSale does next. I still need to check that running the recalculation twice in the normal path is harmless.

The test sells a 40.00 crate and a 12.00 ball, searches for a name that matches nothing, and deletes row 0. It checks that one row is left and that both due and balance read 12.00.